The analysis class DALSAREXAnalyse no longer builds. The FdoProvider enum now names its values SDF, SQLite and Undefiniert, so references to FGF fail, and the OSGeo.FDO.Common namespace that the file imports is being dropped elsewhere in the project. The class should compile again and behave as before. SDF files should still get the .sdf extension and the CyraRia schema, while SQLite keeps .sqlite and the Default schema.

The FdoDienste.FdoProvider enum now has the members Undefiniert, SDF and SQLite. DALSAREXAnalyse still uses FdoProvider.FGF in three places: as the constructor's default argument, in the check that appends ".sdf" or ".sqlite" to m_SdfLesenPfad when the path has neither extension, and in the choice between the "CyraRia" and "Default" schema names when building PropertyValue updates. Everywhere, FGF means the SDF-file case, and every other provider takes the SQLite path. So I map FGF directly to SDF. I keep the comparison against that single value rather than testing for SQLite, because a provider of Undefiniert should still fall into the else branch, just as non-FGF values do today. The file also imports OSGeo.FDO.Common, which other files are dropping as well. I remove it here too, though I still need to confirm that nothing in this file resolves a type through it.

The comments still say "FGF" and could be updated to read SDF. Other files need the matching renames: OptimalerPfad uses Undefiniert, and another class's default field uses SQLite. They are handled with them. A test should pin down three things. First, a default-constructed DALSAREXAnalyse given a bare path without an extension gets ".sdf" appended. Second, one built with SQLite gets ".sqlite". Third, a path that already ends in .sdf or .sqlite, in any letter case, stays unchanged, and the schema prefix follows the provider.